After a player watches the video to double a run's coins, the double-coins offer stays on the game-over screen, so the run's coins can be doubled again. The offer should be single-use, and the game-over tests should fail if it ever reappears.

Right now the double-coins test clicks GameManager.DoubleCoinsClick and checks only that Play.Coins becomes 20 and that coinScoreText reads "20". Nothing checks the button itself. The reward handler adds to the currency, doubles coinScore and updates the text, but it leaves doubleCoinsButton active, which is the root cause. So I hide doubleCoinsButton in that handler right after the text update. In the test I assert that Play.Shown("doubleCoinsButton") is false after the click, so the spent offer can't be used again.

While I'm in these tests, the revive test has a fragile check after host.Frames(61). It reads Play.Car.headStart inside the negated assertion, but by then the car may already be gone. If it is, that dereference probably throws or behaves oddly rather than reporting a clean result. I guard it as Play.Car && Play.Car.headStart. The assertion then still means "no free-run offer and no head start" whether or not the car survives. The loop that follows already treats a missing car as the end of the run.